When an encrypted RAR archive is opened with a wrong password, the opening still succeeds and the failure only shows up later, at unpacking. The wrong password is also kept. A wrong password should make the opening itself fail as a password error, so that opening the archive again asks for the password again (issue 17.3).

Today, when an archive needs a password, the open path raises the PasswordRequired handler. It throws an Encrypted UnrarException only if there is no handler or the user cancels. Otherwise it stores args.Password without checking it. RAR has no stored password check, so a bad password only shows when data is decrypted. That is why the failure appears at Extract, after the wrong value is already kept. To catch it at open time, I test one encrypted entry through Run(ListProgram, ...) with "-t -p", quoting the password and file. A non-zero exit code throws the Encrypted error, and password is never assigned. The next Open then has no password and asks again.

I pick the encrypted entry with the smallest UnpackedSize so the test is cheap. The code assumes that an encrypted entry exists in entries whenever a password is asked for. If only headers were encrypted, test would be null, so that case probably needs a look. The tests should pin down three things. A wrong password must make Open throw Encrypted. A second Open must ask again, so asked equals 2. In the download-history path, no UnRarForm may stay open after a wrong password.